The loop in LevelSelect that gathers the "levelwidgetN" children into widgetPrefabs holds each found object in a local called `removender`. The name is unclear and says nothing about what the object is. It should be renamed so it reads as the widget prefab it is, with no change in behaviour.

The loop builds a name like "levelwidget1" from the index and finds that child with transform.Find. It logs an error if the child is missing, then takes trn.gameObject. If that object has a LevelIcon component, the loop adds it to widgetPrefabs and deactivates it. The local holding the object is named `removender`, which tells a reader nothing. The object is one of the widget prefabs, so I'm renaming it `widgetPrefab`, to match the `widgetPrefabs` list it goes into. Other misleading local names elsewhere in the project are being tidied the same way, so this fits that pass.

This is a pure rename, so the Find call, the LevelIcon check, the Add and the SetActive(false) all stay the same. The name is local to this loop, so nothing outside it needs updating. One thing I notice but leave alone: when trn is null, trn.gameObject still runs after the error log, so the null check on the object comes too late. No new test is needed. The existing level-select setup should behave exactly as before.